The questionnaire pages, including the joined-customer list, still import the Lorrolio.CRMS.Entities.DataConnection namespace, which the site is moving away from. They should build and behave as before without it, so the whole questionnaire flow can compile and be exercised end to end.

This page, the customer list for a questionnaire, pulls in Lorrolio.CRMS.Entities.DataConnection. Nothing in the parts I'm touching seems to use it. Its row handler builds the ViewCustAnswer.aspx URL from the invNo query string and cell 4, then opens it through this.ShowModalDialog2 on cell 0. The sibling pages QuestionnireList, QuestionList and ReSearchAnalyse carry the same import. The namespace is probably being retired, so the directive has to go from each of them. Each page still needs checking that no type from it is really referenced.

While I'm here I'll drop the `this.` qualifier on the inherited PageBase helpers, as the sibling pages are doing. This is only style and does not change behaviour. The dialog title, URL format and 650×500 size stay the same. A test should drive the questionnaire list and review pages and confirm they render and link to ViewCustAnswer with the right invNo and custKey.